The `ArrayFiller` helper that writes an ascending run of integers into a vector has an unreadable name, `iwo`. Callers such as the row-start setup in the sparse graph routines are hard to follow. It should have a descriptive name that is used the same way across the codebase.

In both graph-building routines, `rowStarts` is first filled with consecutive values beginning at 0u over its full length. It is then scaled by `width` through `VectorMath.Scale` before being passed on to `ComputeNodeOrdering` or `BuildAdjacency`. The fill step goes through `ArrayFiller.iwo`, and nothing in that name says it produces a sequence. Other call sites already use `FillSequence`, so the same operation appears under two names. I am settling on `FillSequential` and moving every caller to it, including the `FillSequence` callers, rather than adding a new alias next to the old names.

This file only needs the two call-site updates. The arguments and their order stay exactly as they are (vector, start value, length), so the behaviour should not change. Other callers need updating in the same pass: mesh utilities, path search, the bit store, the solver kernels and the mesh reconstructor. A build is probably enough to catch any that are missed. A test should confirm that `rowStarts` still holds 0, width, 2·width and so on after the scale.